The automatic message timer handler stops its timer at the start of each run. Some paths leave the handler early, and an exception can also end it, and in those cases the timer is never started again. After that, automatic sends stop until the application restarts. Separately, unchecking the "WeChat only" box leaves the WeChat-only setting switched on. Both should behave correctly.

The elapsed handler casts the sender to a System.Timers.Timer and calls Stop() first, so long database and send calls cannot re-enter the handler. It only calls timer.Start() at the very end. Every early return skips that call, and so does any exception, such as dt.Rows[0] failing when GetMessageInfoAuto returns no rows. When that happens the timer stays stopped for good. The existing comment even says so. I'll put the whole body after Stop() inside a try and move Start() into a finally. That restarts the timer on every exit while keeping the interval measured from the end of the work. The alternative is to add Start() before each return, but that is fragile and still misses exceptions. The finally block covers both. The other elapsed handlers, such as SendMessageToDecisionMakerForEbeauty5_5, probably have the same pattern and need a look.

In the checkbox handler, onlySendWx is set to "1" when cbOnlySendWx is checked but is never reset, so once set it sticks. I'll add an else branch that sets it to "0". A test should check that the timer is enabled again after an early return or a thrown exception, and that toggling the checkbox off gives "0".